The Caver engine files location is hardcoded to a developer's local checkout path. On any other machine or install, the engine cannot find its files. The location should come from the application's configured setting, so the engine works wherever the product is deployed.

Right now, during initialization in ParatiePlus.Service.Engine, alongside setting up the safety and results dictionaries, the code assigns SettingsManager.CaverEngineFileLocation a fixed literal path under C:\projects\ParatiePlus. This only works on the one machine where that checkout exists. Everywhere else, any code reading that setting points at a folder that is missing. The application service already exposes a CaverEngineFileLocation, probably set from install or configuration data. So I read it through ServiceLocator.ApplicationService instead of adding another constant or a separate config lookup here. That keeps one source of truth.

I still need to check that ApplicationService is registered and has its location filled in before this constructor runs. If it is null or empty, the engine would quietly get a bad path, so that needs a look. A test should pin down that after construction, SettingsManager.CaverEngineFileLocation equals whatever the application service reports, not the old literal.